In the employee input form, when a newly added, unsaved row repeats an existing employee ID (for example after 保存 refuses it as a duplicate), selecting that new row and pressing 删除 can remove the stored employee with the same ID instead. Deleting should remove exactly the row the user selected, so stored data is never lost by mistake.

The delete handler walks the rows of the Elririo_Employees table and skips deleted ones. It picks the row whose EmployeeId string equals column 0 of the grid's current row, which assumes IDs are unique. Before saving they need not be. A new row typed as "1002" sits beside the stored 1002 row, and the loop reaches a matching row first. That is probably the stored one, so the wrong record goes, and the next save writes that loss to the database. Matching on more columns would have the same weakness. The grid is bound through the view dv, so the current row number refers to a position in dv. I will compare the table row by reference with dv[dgEmployeeInput.CurrentCell.RowNumber].Row, which finds the selected row whatever its ID holds.

The test adds a row, types "1002", and presses 保存, which should refuse the duplicate. It probably shows a message, so the count of shown dialogs goes from one to two. It then selects the new row by its header, deletes it, and checks that grid row 2 still reads "1002 李四". After a final save, the table must still hold exactly 1001 张三, 1002 李四 and 888888 管理员.